On the uniform issue page, the "Requested by" and "Employee" search boxes only match an exact code such as TH2 or TE1. Users often remember a person's name rather than their code, so typing the name finds nothing. Both boxes should also find lines by the requester's or employee's name, or any part of that name, ignoring case. Searching by code must keep giving the same results it gives today.

Today GetHRHODrequestedData narrows the results with "r.requested_by = ?" when RequestedCode is set and with "l.emp_code = ?" when EMPcode is set. Either box is therefore an exact code match and nothing else, and a name typed into the box finds no rows. The query already selects q.emp_name as the requester's name and uses e for the employee, so the names are reachable in the same statement. I want each filter to match the code or a case-insensitive substring of the name. strpos on lower() of both sides does this without LIKE, so a user who types % or _ is not treated as a wildcard. Because the driver uses positional ? parameters, I have to add the same value a second time for each clause, right after the code parameter, in the order the placeholders appear. I also update the summary comment to say that the filters now match by name or part of a name.

A name fragment could match more than one person. I accept that, since this is a search page. In the page tests I pin down that searching by the full requester name in a different case ("requester th2"), by a partial upper-case fragment ("QUESTER TH2"), and by the employee name ("Employee TE1") each returns the same lines as searching by the matching code. The existing assertions by code stay unchanged.